When the same report writer instance is reused, the element type left over from an earlier Write can still decide whether a new document's last paragraph is dropped. A document can lose a real final paragraph because the previous report happened to end with a Break. Each Write should depend only on what it writes itself.

Write returns early when state is not a Report. Otherwise it builds the document and updates _previousElement as elements are written. At the end it calls doc.RemoveLastParagraph() if _previousElement is ReportElementType.Break, so that a trailing spacer paragraph is removed. The comment there already says the field is not reset between calls. If a Write emits no elements that update the field, the value left by the prior call is still there. A stale Break can then remove a legitimate paragraph.

I reset _previousElement to ReportElementType.Informal right after the Report type check. Informal is a neutral value that is not Break. I place the reset after the type check so that a call with the wrong state type, which writes nothing, does not touch the field. I could use a local variable instead, but the field is probably updated from helper methods, so resetting it is the smaller change. The end-of-method comment needs to be rewritten to match. A test should call Write once with a report that ends in a Break, then call it again with a report that adds no Break elements, and check that the second document keeps its last paragraph.